On the continue screen, pressing "Second Chance" more than once, or tapping the background after pressing it, starts extra actions during the close animation. The background tap can even end the game. One press should continue the game exactly once, and further taps should do nothing.

Right now the secondChance listener sets CountDown to false and starts the close tween, but it checks nothing first. A second click queues another tween and another CloseView. The other path guards on HasOpenView, sets it, and calls GameOver(false, null); it is probably the background tap, since the test fires it through the view's Button. The SecondChance listener never sets HasOpenView, so a tap there after SecondChance still runs GameOver, and a SecondChance press after it still runs too.

I'd rather reuse the two existing flags as a shared lock than add a new one. SecondChance returns early when CountDown is already false, otherwise it clears CountDown and sets HasOpenView. The background path also clears CountDown, so whichever runs first blocks the other. One thing also falls out of this: SecondChance is ignored if Update's timeout has already cleared CountDown. The test should wait a while with the countdown still running, click SecondChance twice, invoke the view's button, and then check that the view closes and the game carries on.